The cap on how many items a toast can hold is a bare literal 12 inside the clamping in ToastItems, and the click-action store in ToastCenter uses a bare 500. These limits should be named once and referenced wherever they apply, so they cannot drift apart or be misread.

Right now the normalisation in ToastItems filters out null items and items with an empty Label, takes the first 12, then blanks empty Icon strings to null and clamps Count to at least zero. If nothing survives, the shared None is returned. The 12 is a magic number. The `.Take(12` call also has its closing paren pushed onto the next line, which makes the chain hard to read. The comment above already speaks of giving 12, so the limit is really a property of a toast item, not of this one method.

I'll refer to a named maximum on ToastItem and rejoin the chain cleanly. The behaviour is unchanged if that constant is 12, so I need to confirm its value. ToastCenter's capacity: 500 gets the same treatment through ClickActions.DefaultCapacity. Tests should pin that 13 valid items clamp to exactly ToastItem.Max, that invalid items don't count toward the cap, and that the empty case still yields None.